Three small faults in the account and provisioning events need fixing. The null-account warning on a publish state change prints the default account's domain, not the domain the event came from. AccountRegistered handlers always receive a null account. A failed auto-provisioning reports its error but not the URI that failed. Each of these makes logs and listeners misleading or less useful.

In the publish-state handler, when FindAccount returns null, the warning is built from args.EventOrigin.From.Username and App.DefaultAccount.DefaultDomain. That mixes two unrelated sources, and it names the wrong domain when the event belongs to another line. I'll take the domain from args.EventOrigin.From.Domain so the address matches the event. In the registration handler the sender is the AccountRegistrator, so "sender as Account" is always null, and the existing comment even says so. Invoking the event with (sender as AccountRegistrator)?.Account passes the real account, and it still gives null if some other sender ever raises it. Subscribers that used to guard against null will keep working. Any that ignored the argument should probably be checked now that it carries a value.

In the auto-provisioning catch block, the error args get ErrorMessage but leave URI empty, while a successful run presumably fills it. Setting args.URI = uri lets listeners say which provisioning address failed. Tests should pin down three things: AccountRegistered carries the registrator's account, a failed provisioning carries its URI, and the warning names the origin's domain.